Several test files each carry their own copy of the same few lines that look up an FMOD event by path and list its live instances. One file has a private helper for it, another has a local function that counts them, and others repeat the raw call inline. This makes the sound assertions noisy to read and easy to get subtly different. The lookup should live in one shared place that every test can use. The tests should read as plain assertions about how many instances of an event are alive, and their behaviour should stay the same.

Today the file with the laundry machine, door, watering can and flying-sound tests has a private static Instances(path). It calls RuntimeManager.GetEventDescription with an EventReference built from the path, then getInstanceList, and returns the array. The tests pass the result to Single, Assert.Single or Assert.Empty, or hand it to the local State helper to read the PLAYBACK_STATE. Other test files do the same thing their own way. The music test has a local Playing() that returns the list length and is compared with 0 and 1. A spawn test and a narration test call getInstanceList inline into a local array, and the narration test's file also has a SpawnSounds() helper that returns the length.

There is no real bug here. The need is that the same FMOD lookup appears in several places, and in three of those files the copy pulls FMOD.Studio and FMODUnity in only for this. The test fixture class Game already holds shared helpers, such as the field-setting one that throws MissingFieldException. A public static Game.Instances(path) next to them is the natural home. I would rather put it there than leave the private helper and copy it again, or add a base class to every test. Static fits because the lookup does not depend on a particular Game instance. The music test shows why: it makes an instance, yet the query only goes through RuntimeManager. I will add a short summary comment saying it returns the live instances of the event at the path.

In this file, every call becomes Game.Instances(...) and the private method goes. State stays, because it reads playback state rather than listing instances. Elsewhere I will change Playing() comparisons to Assert.Empty and Assert.Single, replace the inline lookups in the spawn and narration tests, and reduce SpawnSounds() to an expression body over Game.Instances(...).Length. The FMOD usings become unused in those three files and can go. In this file, FMOD.Studio and FMODUnity are still needed for EventInstance, PLAYBACK_STATE, PARAMETER_DESCRIPTION and the direct RuntimeManager call in the flying-sound test, so they stay.

The main edge case is keeping the meaning of each assertion. Assert.Equal(0, length) becomes Assert.Empty, and Assert.Equal(1, length) becomes Assert.Single. These are the same checks on an array. The helper must still return the raw array from getInstanceList, with no filtering by playback state. The watering test relies on that: it asserts that the single instance is STOPPED, so a stopped instance still has to appear in the list. I also need to confirm that Game is reachable under that name from every test file, since they all sit in the Garvedex.Tests namespace.

No new test is needed, because this is a refactor. The existing tests already pin down the behaviour: Washing is STARTING just after the door closes, there is exactly one Ping, Open is absent and then present once, Close is absent, Watering goes from non-stopped to STOPPED, there is one instance each of Flying, Main, SpawnEffect and TwoDoors, and the spawn count goes through SpawnSounds. Every one of these should pass unchanged after the move.